The report window no longer builds against the current shared library. The object-type, settings-loading and owner-form members it uses have been renamed there, and the other forms have already moved to the new names. The toolbar search in the report is also broken: choosing a search filter and typing a keyword never matches the intended column, so the search does nothing useful. I want the report form to compile again and behave as before for mailbox and Group Policy reports. Searching with a selected filter should match that filter's column.

The report form reads its column list and adds one grid column per entry. For every object type except Exchange mailboxes, the header shows the display name followed by the attribute key in parentheses. Mailboxes get the bare display name. For ordinary object types it then decides whether the DomainNameFlat column is visible, based on the saved report column settings for the current domain and filter type. Group Policy and mailbox reports instead get an extra button column. All of this is written against ObjectType.MSExchangeMailBox, ObjectType.GPO and ReportColumnSettings.GetReportColumnSettings. The library now spells these Exch_MailBox and GroupPolicyContainer, and the settings loader is now LoadFilterColumns. The sibling forms already use Exch_MailBox and Exch_DistList and the Load-style loaders, so this file is simply behind.

The fix for the build is to follow the library's names rather than add aliases or wrappers. Aliases would leave two spellings for the same enum values and loaders, and every other form has already settled on the new ones. The same goes for MailContentSettings.GetMailContentSettings, which becomes MailContentSettings.Load. The owner reference used to open the trial-info dialog also needs updating: OwnerForm becomes MainForm, still cast to FormMain to read licStatus and licMessage. That part is purely a rename, and I am not touching what the dialog does. The contact web-service dialog's constructor now takes an integer instead of the EmailType value. I pass 2 there, but I should confirm in UcWebService that 2 means the contact form, since the literal is not self-describing.

The search problem is a separate real bug. tsbSearch_Click switches on tsbddSearchFilters.Text.ToLower(), but the case labels are mixed-case strings such as "FormReport.tstbSearchDisplayName.Text". A lowercased value can never equal a label containing uppercase letters, so no filter branch is ever taken. Whether the keyword comparison itself is case-sensitive is already governed by setting.CaseSensitiveSearch, both through the StringComparison choice and the explicit ToLower inside each branch. Lowercasing the filter name adds nothing and only breaks the match. Switching on the raw Text fixes it. The other option, lowercasing every label, would depend on each label being kept lowercase forever and is easy to break again.

Several edge cases need checking. The DomainNameFlat visibility check only runs when the column exists and when AllFeatureColumns has the current filterType, and that stays as it is. LoadFilterColumns is called twice in that block. Caching it in a local would be tidier, but I'll keep the structure and only rename, so behaviour does not shift. The Group Policy and mailbox branch must still build its action column exactly as before for mailboxes; only the enum spelling changes. I also need to check that the items in the search filter dropdown produce Text values that match the case labels exactly, including case. Otherwise removing ToLower fixes nothing.

Other code also needs a look. Any other form that still uses the old enum names or the Get*Settings loaders will fail the same way. The progress form's maximum property and the password-options dialog have also been renamed in neighbouring files, so the whole project should be rebuilt after this.

A test should check that choosing each search filter and searching for a keyword known to be in that column selects a matching row. It should cover both case-sensitive and case-insensitive settings. It should also check that mailbox reports show bare column headers while other types show "name (key)". Finally, it should check that Group Policy and mailbox reports get the button column and skip the DomainNameFlat logic.